Some entity properties carry only the ColumnEx metadata and no LINQ to SQL column mapping, so the DataContext never loads or saves them. RivalsaRitenuta is one of these: its value is never read from or written to the database. It should persist like any other mapped column.

RivalsaRitenuta has a backing field _RivalsaRitenuta and a ColumnEx attribute that describes a 4-byte int with a check constraint restricting it to 1 or 2. It has no System.Data.Linq.Mapping.Column attribute, though. LINQ to SQL maps members only through that attribute (or through an external mapping), so this property is silently left out of queries, inserts and updates. ColumnEx is probably read only by our own schema tooling. Interno and Id_PGRata have the same gap and are getting the same kind of fix.

I'll add a Column attribute with Storage pointing at _RivalsaRitenuta. That way materialization writes the field directly and bypasses the setter. I'll set DbType "int Not Null" and CanBeNull=false to match the non-nullable int. UpdateCheck will be WhenChanged, matching Interno, rather than Never, which Id_PGRata uses. A test should round-trip a row with RivalsaRitenuta set to 2 and confirm that updating it from 1 to 2 persists. I still need to check whether the setter raises SendPropertyChanging, since change tracking depends on it.